The billing forms keep the lower-cased company name in a field called `cn`, and comments across the bill entry and bill edit screens refer to it that way. The name is cryptic and reads like a connection object, which makes the company-specific tax and discount rules hard to follow. Rename it to something self-explanatory everywhere it is declared, set, compared and mentioned in comments, with no change in behaviour.

In this file the company name held in `cn` drives two rules for "prirotor". Inside the tax branch, when `gstPer` is non-zero, the bill-wise discount comes off `otherPlusTotal` before tax and `txtOtherPlusTot` is written back at once. When `txtDisPercent` is non-zero, the percentage is taken of `SubTotalg` alone. Every other company has `txtOtherPlusTot` written after the tax block. The logic is fine; the name is the problem. `cn` looks like a SqlConnection variable, so a reader has to go find where it is assigned before the "prirotor" checks make sense. I'll rename it to `companyName`.

The same field exists in the other billing forms. Its declarations, the load handlers that set it from `DataAccessClass._CName.ToLower()`, the checks for "x.y.traders", "a.b.industries", "s.p.polymer" and the other names, and the comments that mention it all have to change together, or the build breaks where a declaration and its uses disagree. I'll keep this a pure rename: the literals, the `Contains` calls and the branch structure stay exactly as they are. No new tests are needed beyond a clean build, though checking that the "prirotor" discount and txtOtherPlusTot figures come out unchanged would confirm it.